The script-driven player that replays commands against the game is fragile. On machines whose locale uses a comma as the decimal separator, a line like "wait 0.5" is parsed wrongly, so timing differs between machines. The enter, exit and hit commands fail with an error when no player car is present, for example on the main menu, instead of doing nothing. Clicking a name that does not exist is misreported as "is no button". Scripts should behave the same on every machine and tolerate these cases quietly.

Today `Run` looks up the car with `GameObject.FindGameObjectWithTag("Player")` at the top of every command, even for click or wait. The enter, exit and hit branches then call `player.SendMessage` after checking only that the other object exists. If there is no tagged player, `player` is null and that call throws. The wait branch uses `float.Parse(name)` with the current culture, so "0.5" is read differently under a comma-decimal locale. In the click branch, a missing target and an object without a `Button` both leave `button` null, so both print "is no button". `Find(name)` is also called twice per branch.

I'll look objects up once into locals. For click, I'll report "is no button" only when the object exists but has no `Button`. When nothing matches, probably `Find` already says so, or silence is fine, so I'll print nothing. I'll fold enter, exit and hit into one case that resolves the car and the other object up front and stops if either is missing. Then it dispatches `OnCollisionEnter`, `OnTriggerEnter` or `OnTriggerExit`. I'll get the car through the existing `Find("Player")` helper rather than the tag lookup, so it matches how the other objects are found. Whether `Find` matches by name or tag still needs a look, to be sure the car's object really is named "Player". Parsing with `CultureInfo.InvariantCulture` fixes wait. In `Start`, the `SceneCount++ == 0` trick only guards against adding scenes twice, and a plain boolean says that more clearly.

Tests should pin these down. "wait 0.5" should step the same number of frames under a comma-decimal culture. An enter, exit or hit with no car present should not throw. Clicking an unknown name should not print "is no button". Calling `Start` twice should register each scene only once.